In this battle scene, clicking a unit to see its movement or vision range draws an incomplete circle. The range runs past the edge of the pathfinding grid. The grid should be large enough that the full range shows around any unit standing among the forest's trees.

Today the scene builds the battleGenerator with only its seed set. The grid's extent is whatever the generator falls back to by default. The range display draws cells of that grid, so any part of a circle beyond the grid's edge simply does not appear. A look at a unit draws a circle of up to 256. The forest's trees stand within 256 of the centre, so a unit among them can reach 512 from the centre with its circle. That means the grid needs a half-extent of 512, which gives 1024 by 1024.

I set the bound as a plain constant with a comment explaining the arithmetic. I don't derive it from unit positions at run time, which keeps it predictable. BattleScene gets the same kind of widening of its scan area. I still need to check that plainsMaker and the scan time cope with the larger grid. A test should click a unit near the forest's edge and confirm that range cells are drawn without exceptions.